In the Income sample, the line chart's Y axis is meant to show incomes "in thousands", but its labels still show the raw values. The top income, 371000, appears as 371000 instead of 371. The axis's division coefficient should scale the numeric labels it draws. This should keep working when the axes are reversed and the incomes move to the X axis.

Today `formatData` builds axis labels. For date axes it reverses the normalization. For numbers it passes the value straight to `formatNumber`, using the axis's NumberFormat, prefix and suffix, and it never looks at DivisionCoef. So a coefficient of 1000 has no effect on the text. I'll divide by the axis's DivisionCoef in the numeric branch for X, Y and Y2, but only when the coefficient is above 1. That guard leaves zero, one and any unset default unchanged, and it never divides by zero. Date labels stay as they are.

The catch is that `formatData` has other callers that are not axis ticks. The bubble series formats a percent of the series total with the X axis settings, and the bar series formats an inner percentage with the Y axis settings. Both append "%". Both would now be divided by the coefficient, so I'll switch them to call `formatNumber` directly with the same axis settings, which keeps their output as before.

The test should render the chart and record the drawn text. It needs to check that 371.0 formatted "N" appears and that 371000.0 does not. After btReverse_Click sets Horizontal, it should check that 371 still appears.